When permissions are applied to a screen, panels built on our Controls.UserControl ignore the user's rights. A user who lacks the right to a panel can still use it. Such panels should be disabled for users without the right, just like our buttons and link labels.

The authorization routine computes HasRight(target) and then branches on the control type. Controls.Button, Controls.LinkLabel, AuthorizableControl and BarItemAuthorizable get their RightEnable combined with the right. Any other Control gets Enabled = false only when the right is missing. Controls.UserControl now has a RightEnable property, and its setter recomputes Enabled from both ReadOnly and RightEnable. If the user control instead falls to the generic Control branch, Enabled is set directly. A later ReadOnly change then re-enables the panel, because its setter uses rightEnable, which is still true. So I add a UserControl branch that ANDs the right into RightEnable, the same way the other controls are handled.

The branch has to come before the AuthorizableControl check. Whether Controls.UserControl also derives from that type needs a look. A test should deny the right, then toggle ReadOnly off and check that the panel stays disabled. It should also check that a panel the user has the right to follows ReadOnly alone.